When the file system watcher hits an error such as a buffer overflow, it is rebuilt. The rebuild currently throws away changes that were already collected and waiting to be raised. Only the events the failing watcher itself dropped should be lost; pending ones should still be delivered.

The setup code wires Changed to OnChange and Error to OnError, then assigns m_timer a fresh Timer(OnTimeout) that starts stopped. OnChange starts it on the first pending event, and OnTimeout presumably raises what has piled up. OnError probably rebuilds by running this same setup again. That replaces m_timer with a new stopped timer. If the old timer was armed, nothing references it any more and nothing restarts it, so the pending batch is never raised. The old timer is also left undisposed.

I will keep the existing timer and create one only when m_timer is null, using m_timer ?? new Timer(OnTimeout). On first construction the field is null, so behaviour there is unchanged. On a rebuild, an armed timer keeps its schedule and still fires OnTimeout.

I could instead dispose the old timer, create a new one and re-arm it if events are pending. That needs extra state for no gain. I also have to check whether OnError disposes or stops the timer before rebuilding, because that would undo this fix. The doc comment on OnError should describe the new behaviour.

A test should record a change, trigger an error before the timeout, and assert the pending event is still raised once.